In the tile's tag-setting code, the local string that holds the label passed to SetTag is called just `text`, in both the settings-driven branch and the fallback key-cost branch. In a UI MonoBehaviour that also works with borders, buttons and other components, that name is vague and easy to misread as a UI text element or some other member. I'd like the variable renamed so it plainly says it is the tag label, and the nearby comment updated to match. Behaviour must stay exactly the same, including every tag type, label string and data value.

When `_settings` is non-null, the method starts `tag` at None, the label string at empty and `tagData` at null. If the level gate is not met it sets the UnlockLevel tag with "Unlock at Level " plus the required level. If keys also fall short the tag switches to NeedsMoreKeys, but the label and `tagData` keep the level values, which a comment already states. When both keys and level are satisfied it sets UnlockNow, clears the label and makes `_button` interactable, and at the end it calls SetTag with the three values. The fallback branch builds its own local with a pluralised "NEEDS {0} KEY{1}" string and calls SetTag with the NeedsMoreKeys tag. Both locals are named `text`, which says nothing about their role and could probably be confused with a label component or member elsewhere in the class.

I'll rename both to `tagText`. It matches `tag` and `tagData`, so the three arguments to SetTag read as one set. Each local lives in its own branch, so there is no clash between them. I'll also change the comment about key and level shortfalls so it names `tagText`, so it doesn't point at a name that no longer exists. I'm leaving logic, string literals and argument order alone. This is meant to be a pure rename, and mixing a behaviour change into it would make it harder to review.

Nothing outside this method should need to change, since these are method locals. I'll search the method to make sure no `text` reference is left over. A leftover reference would either fail to compile or quietly bind to some other member called `text`, if the class has one, and that case is worth checking. A test should confirm that each path still produces the same tag, label and data: UnlockLevel with the level string, NeedsMoreKeys keeping the level label, UnlockNow with an empty label, and the fallback with "NEEDS 1 KEY" and "NEEDS 3 KEYS".